The customization state keeps a named default costume for resets, but its load routine falls back to a bare 7 for each of the five costume slots when nothing is stored. The two are tied together only by a comment, so if the default ever changes, a first-run player and a player who has a VIP piece deselected end up with different costumes. The fallback on load should always be the same default costume used elsewhere. The oddly doubled parameter name on the VIP deselect method should also read cleanly.

Today `Initialize` reads the five slots (`us.cmha`, `us.cmhd`, `us.cmt`, `us.cmb`, `us.cmp`) straight into the backing fields with `GetInt(key, 7)`. Separately, `DEFAULT_COSTUME` is `ECostumeType.DefaultMale`, and `DeselectVipPart` uses it to reset a slot. The doc comment on the constant says it must name the same value as that 7. Nothing in the code enforces that, so the link lasts only as long as someone remembers it. The literal is the cause: it repeats a value that already has a name.

The direct fix is to pass `(int) DEFAULT_COSTUME` as the fallback in all five reads, since `GetInt` takes an int. I could go the other way and make the constant an int, but the setter and `DeselectVipPart` want an `ECostumeType`, so keeping the enum and casting at the single load site is less intrusive. Reading into the fields, not the properties, stays as it is, so loading still neither writes storage nor flags for sync. Once the fallback names the constant, the comment can describe it as the shared fallback, not as a rule someone has to keep.

Edge cases: stored values load exactly as before. Only missing keys depend on the fallback. If `DefaultMale` really is 7, as the comment implies, behaviour does not change. If it is not, first-run players will now get `DefaultMale`, which is what the comment says was intended. I also want to rename `vipCostumeCostumeType` to `vipCostumeType`. In C# a parameter rename breaks any caller that uses the named-argument form, so I need to search the callers of `DeselectVipPart` before I do it.

In the sibling state parts, the local `string s` in `Initialize` and `Persist` has the same name as the serialized list field `s`, which is confusing to read. Renaming the local to `json` makes it clear which one is meant, and the serialized field keeps its name. A test should start with empty prefs, call `Initialize`, and check that all five slots equal `DEFAULT_COSTUME`. A second test should check that `DeselectVipPart` on a worn VIP piece resets the slot to that same value and leaves a different selection unchanged.